Saving product and subject lists to the user's data file breaks, or pulls in far more than it should, because the binary save also tries to write the download and open command objects. Lists should save and load cleanly, with their commands still working afterwards.

This data class keeps its download and open commands in private backing fields, _downloadCommand and _openCommand, which start out null. The class is probably saved as part of the product node tree, and binary serialization writes every field. An ICommand implementation usually holds delegates back into the view model and is probably not serializable, so saving either fails or drags the whole command graph along. The entity classes have the same problem with their update, delete and remove commands. I mark each backing field [NonSerialized] rather than making the command types serializable, since commands are runtime wiring and not data. After loading, the fields come back null. I still need to check that each property getter builds its command when the field is null, as the null initialisers suggest. The OpenProperty event also holds delegates and needs a look for the same reason.

GlobalCommands now lives as a static class in alriZo.ViewModel.Common instead of its own namespace. That means the alriZo.ViewModel.Common.GlobalCommands using has to go. I also drop the unused Model.Entity and IService usings. A test should save and reload a list holding these objects, then check that the load succeeds and that DownloadCommand and OpenCommand are non-null and still run.